The CO2 booster result page draws an empty p-h diagram. It shows the axes and the legend for the medium-temperature, low-temperature and parallel stages, but no cycle lines, even though the calculation already computes the state points. The diagram should plot each stage's cycle from the calculated state points, so users can see pressures, enthalpies and temperatures of the cycle at a glance.

Right now the form builds a PHDiagram and calls Draw with only width and height, so nothing about the calculation reaches the chart. The calculation output holds per-stage data in co2Output.o_Data, and the order I read is LT, MT, PA. Each stage has an array of CO2CALC_CO2BoosterDesign_SP lines, but each line carries only Nr1, Nr2, T1 and P2. That is not enough to place a line on a p-h chart. So the SP record also has to read P1, H1, T2 and H2 from the binary data. I'll add a method on the CO2 calculation that returns an object[,] per stage, one row per SP line, in the column layout PHDiagram reads: Nr1, H1, P1, T1, Nr2, H2, P2, T2, with a ninth column left empty. A table fits what the chart consumes, and it keeps the SP type out of the drawing code. The form then passes the MT, LT and PA tables to Draw.

I return null when there is no output, when the step is not LT, MT or PA, when the index is past the end of o_Data, when the stage is null, or when it has no SP lines. A null SP entry leaves its row empty. The test should follow the MT cycle from point 2 back to 2 and check these things: each line's end enthalpy matches the next line's start, the cycle passes points 2, 3, 4, 5, 11 and 12, the evaporation temperature equals Temp0Array[1], evaporation pressure is below discharge pressure, and compression raises enthalpy. It should also check that the drawn image actually contains cycle-coloured pixels.